The trace switch's public `Level` property, and every comparison inside the switch, use an enum called `SytaRix`. The name says nothing about what it holds. The XML docs read oddly as a result, for example "set to SytaRix.Error or higher", and callers cannot tell what to pass. The switch should expose and document its level as a `TraceLevel`, so code that reads or sets `Level` is self-explanatory. Behaviour must not change: out-of-range values are still clamped, and the Error/Warning/Info/Verbose checks still turn on at the same thresholds.

Right now the switch stores its level as an int in `SwitchSetting` and shows it as `SytaRix`. The `Level` getter casts `SwitchSetting` to `SytaRix` without a check. The setter sends the value through `SetSwitchSetting`. That method clamps anything below `Off` up to `Off` and anything above `Verbose` down to `Verbose`. It then returns early, which stops `OnSwitchSettingChanged` from re-entering without end. `TraceError`, `TraceWarning`, `TraceInfo` and `TraceVerbose` each compare `SwitchSetting` with `>=` against the int value of the matching member. The only problem is the name. `SytaRix` tells a reader nothing, and it leaks into the public property type and into every doc comment.

I'll make this a straight rename to `TraceLevel` rather than add a second property or a conversion layer. A parallel `Level`-style accessor would leave two names for one concept. The unchecked cast and the clamp would also have to be kept in step in two places. Swapping the type keeps one source of truth. It also keeps the existing comment accurate: the cast stays within the enum only because every write goes through the clamp.

The real risk is in values and ordering, not in names. The clamp bounds come from the int values of `Off` and `Verbose`. The four boolean getters assume the members rise with verbosity, so that each level also enables the ones below it. Before I switch, I need to confirm that `TraceLevel` has members named `Off`, `Error`, `Warning`, `Info` and `Verbose`, and that they have the same numeric values and the same order as the `SytaRix` members. If they don't, clamping would land on different ints and the thresholds would move without anything failing. I also want to check which `TraceLevel` the compiler picks up in this namespace. If both a project type and `System.Diagnostics.TraceLevel` can be seen, the reference could be ambiguous or bind to the wrong one. That needs a look at the usings here and at the call sites.

Other code probably still names `SytaRix`. Anything that assigns `Level`, reads it, or casts to or from the old type has to move with it. That includes config parsing that turns a stored number or name into a level. Doc comments that mention the old name should be updated too. These updates fit with the nearby cleanup that gives types meaningful names. One example is `ZipException` now deriving from `GEException`. I'll leave the slightly odd "The default is TraceLevel" wording alone apart from the name, since it isn't part of this task.

Tests should fix the behaviour, not the name. Setting `Level` to each member and reading it back should return the same member. Setting the underlying value to -3 should give `Off`, and 99 should give `Verbose`. At each level, the four booleans should flip exactly at their thresholds: all false at `Off`, and only `TraceError` true at `Error`. Assigning the same level twice should not call `OnSwitchSettingChanged` again, because of the early return.